During a match, neither player can see how much time is left on their clock. The clocks run and time-up decides games, but nothing on the game screen shows either side's remaining time. Each player's clock should be visible on the game screen as minutes and seconds. In battles with no time limit, a placeholder should appear instead of a number.

BattleTimeManager keeps the left time per colour, black and white. In Update it counts down the clock of the side on turn. It skips the countdown when the timer is stopped, when a skill animation is playing, or when the mode is not Game. At zero it calls TimeUp. Nothing ever writes these values to the UI. The screen places players, not colours, so I will add two serialized Text fields, one for player 1 and one for player 2. Each frame I look up the clock through GetLeftTimeByColor, using game.Player1.IsBlack and game.Player2.IsBlack. I do this at the top of Update, before the early return, so the labels stay current while the clock is paused for a skill or outside Game mode.

For formatting I round the seconds up with Math.Ceiling. That way the display reads 0:00 only when the time is actually gone, and a clock with a fraction of a second left still shows 0:01. Seconds are zero-padded to two digits. In Game mode with no time limit (HasTimeLimit false), it shows "-:--" instead. Both Text references must be wired in the scene, and probably in whatever builds the scene for tests, or ShowTime will throw. A test should check the label format at the start of a match, the placeholder in a no-limit battle, and that each label follows its own player rather than a fixed colour.